Errors caught in the application layer are logged through a scattered mix of entry points: the UI manager, various app singletons, the network diagnostics instance and the shared data-access log. We want every catch block to report through one common logger so logging behaves consistently and no longer depends on UI or data-access objects.

In this file, three catch blocks in the Advanced operate namespace report exceptions through UMap.UIManager().Print.Error(ex). The first uses the short name and the other two spell out Editor.Domain.Common.UMap. That ties error reporting to the UI manager, which is an odd dependency for operation logic. Other files do the same job through different objects again, such as ServicesAPI.MyApp.Ins(), AppStart.Print, Diagnostics.Net.NetInstance and DataAccess.SharedManager.Log. So I'm pointing every one of them at LogHelper.Instance().Print.Error, which lives in Editor.Domain.Common.

The call signatures stay the same, and the overloads that take a message plus an exception still have to resolve on the new Print. Where a file doesn't already bring in Editor.Domain.Common, it needs that using directive. This file already reaches UMap by its short name, so it probably does, but I'll check. The catch blocks keep swallowing the exception as before, and one converter still rethrows. A test should confirm that an exception raised inside these operations reaches the common logger.